The exception-email test fails or is unreliable. It sends two exception emails, one for "disk full" and one for "queue stalled", but checks only the first and counts files by raw text. The test should confirm that both messages arrive and that each carries its own exception text.

The test calls EmailController.SendExceptionEmail twice. It then asserts that ReceivedMail(to) contains "disk full", and that exactly two files in the maildir's "new" folder contain the recipient when their raw text is read. ReceivedMail probably returns one message, maybe the first or the latest match, so checking its body for "disk full" depends on ordering. Reading raw file text is also fragile: if the mail body is transfer-encoded, the exception text won't appear verbatim. The recipient might not appear verbatim either, though headers usually stay readable.

I'll keep ReceivedMail(to) only as a not-null check that mail was delivered. Then I'll collect every file in "new", run each through the existing Decoded helper, keep those containing the recipient, and assert there are exactly two. I'll also assert that one of them contains "disk full" and one contains "queue stalled". That pins down that both sends arrive in either order, with their payloads readable after decoding. It needs no production change.